When the web application starts on a machine where the database updater has never run, there is no conn.xml connection file beside the application. The rules and background jobs depend on that file to reach the database, so they fail. Startup should supply it from the web app's own configured connection.

At startup the application builds a SqlConnectionStringBuilder from the "DataBaseEntities" connection string and hands its DataSource and InitialCatalog to the Hangfire bootstrapper. The rules and jobs, however, probably don't use that string. They read the installation's conn.xml through Jalritor.Util.Conn.Connection, and only the database updater writes that file where the ERP is installed. On a fresh deployment or a developer machine the file is missing, so those components cannot connect.

Before Hangfire starts, I'll create a Connection and call VerificaExistenciaArquivoConn. If it reports no file, I'll fill Server, User, Password and one DataBase entry from the builder and call Write. I'm not overwriting an existing file, because the updater's copy is authoritative for real installations. Open points: integrated-security strings will leave User and Password empty, and I still need to confirm where Write puts the file. A test should check that the file is written when it is absent and left untouched when it exists.